The Cmd3Parser part that handles the print-style options currently redeclares a long run of token-type constants and the tree adaptor field, which probably clash with the same members declared in another part of the partial class. Its option dispatch is also inconsistent: the "difference" group lists NOLDIF where the "no" form of DIFF belongs, and the "growth difference" group lists LGDIF and LGDIFF where the "no" forms of GDIF and GDIFF belong. The parser should build cleanly, and options such as nodiff, nogdif and nogdiff should be routed to the same handling as their siblings.

At present this part of Cmd3Parser declares about sixty token constants, such as NOPCH = 1221, YLINE = 885, DIF = 1020 and GDIF = 1110, plus a protected ITreeAdaptor adaptor field. After those comes the start of optNew, where a switch groups option tokens by kind. One group holds DIF, DIFF, NODIF, NOLDIF, UDIF and UDIFF. Another holds GDIF, GDIFF, LGDIF, LGDIFF, UGDIF and UGDIFF. Each group pattern is a plain form, a "no" form and a "u" form of one option. The odd members are NOLDIF in the first group and the two L-prefixed names in the second.

Both problems probably come from this part drifting out of step with the rest of the class. The lexer now carries the full vocabulary with the same numbers, "the same numbers as in Cmd3Parser's vocabulary", so the parser almost certainly has its own complete constant list elsewhere. Declaring NOPCH or adaptor a second time in another file of the same partial class is a duplicate-member error. I still need to confirm where the canonical declarations live. The L-prefixed and NOLDIF cases look like leftovers from a different token set. They break the symmetry of each group, and NODIFF, NOGDIF and NOGDIFF appear in no group of this part of the switch. Whether they are handled elsewhere in optNew still needs a look. If they are not, those options do not reach this handling.

The fix is to delete the local block and the adaptor field and rely on the single shared declaration, instead of renaming or renumbering them here. A second copy of the numbers is exactly what lets the vocabulary drift. The helper that decides whether a token can begin a print setting uses these names in numeric ranges and also hard-coded numbers, so one consistent numbering matters there as well. In the switch I replace NOLDIF with NODIFF, and LGDIF and LGDIFF with NOGDIF and NOGDIFF, so that each group is plain, no and u. I also need to check whether NOLDIF, LGDIF or LGDIFF are still referenced anywhere else. If those constants no longer exist, any stray use will fail to compile.

Tests should pin down that the parser builds and that options such as nodiff, nogdif and nogdiff parse into the same branch as dif and gdif, producing the same kind of tree with the "no" variant. I should also confirm that the setting-start predicate admits NODIFF, NOGDIF and NOGDIFF. Its range checks assume contiguous numbering, so a token outside a range would end a setting list early and make the parse fail at the closing ">".